Each of several test fixtures in the JetboardJoust test suite keeps its own helpers for two common things: starting a new game from the main menu and getting back to a settled main menu. The copies differ a little, and some fixtures do not start from a fresh save, so earlier tests can leak stored state into later ones. Tests should use one shared way to start a game and one to return to the menu, and jobs that depend on a fresh save should clear storage first.

Today the high-score tests use MenuSteps.NewGame and MenuSteps.BackAtMenu. NewGame selects OPTION_START_GAME, presses Enter, waits for STATE_CONTROLLERS, presses Enter again and waits for STATE_PLAYING. BackAtMenu waits for STATE_MAIN_MENU with a non-null Menu and then runs 60 frames. The gameplay fixture has its own NewGame and a ToMainMenu that pauses with Escape and quits through the dialog. Another fixture uses GameHost.StartLevel and GameHost.QuitToMenu. These are three versions of the same two steps, and a change to menu timing would have to be fixed in each one.

I am moving both steps into GameHost as NewGame and BackToMenu. BackToMenu has to handle a game that is still in play, as ToMainMenu did, and also the simpler case of just waiting for the menu. Probably it also releases held keys the way ToMainMenu did. In this file the change is only at the call sites: GameOver now takes GameHost.NewGame(), and the three returns to the menu use GameHost.BackToMenu. The old MenuSteps helpers go away. The gameplay Run wrapper calls GameHost.ClearStorage before it starts a game, so its jobs run on a fresh save.

Edge cases matter here. The cancel test expects that no 4000 score is stored in any of the 10 rows, and the missed-table test expects a table of 1 + 10 rows. Only the cancel test's check runs after BackToMenu; the missed-table test counts its rows before it. The existing tests already cover this. They should still pass unchanged apart from the helper swap.